In the generated software catalog XML, an item's image URL gets a doubled slash when the stored image path already starts with a slash or backslash. The default-image branch already avoids this. Both branches should produce exactly one separator, so clients get clean, consistent image links.

When `sitem.Img` is empty, the builder trims trailing slashes from `httpUrl`, adds "/", and trims leading slashes from `DefaultImage`. When `Img` is set, it trims only the `httpUrl` side and appends the value as is. A stored path such as "/images/x.png" therefore comes out as host plus "//images/x.png". The nearby comment already promises that slashes are trimmed at the joint so exactly one separator remains. The non-empty branch breaks that promise. The fix is to apply the same `TrimStart` on '/' and '\\' to `sitem.Img`, mirroring the default branch rather than adding a separate path-joining helper.

This is probably one of several catalog-publishing fixes. The sort-order methods elsewhere now call `mv.Update()` so reordering republishes the XML. A test should pin down that an item with a leading-slash or leading-backslash `Img` yields exactly one separator after `httpUrl`. It should also check that the default-image case still gives `httpUrl` plus "images/default.png".